In the grid menu fragment, if the log-out dialog is open when the activity is recreated (for example on rotation), the dialog that comes back stops responding: tapping log out or company log out does nothing. Both choices should keep working after recreation.

Right now the view-creation code always builds a fresh LogOutDialogFragment and attaches the LogOutRequest and CompanyLogOutRequest handlers to that new instance. When the system recreates things, though, it restores the dialog that was showing on its own, and that restored instance never gets any handlers. The user sees a dialog whose buttons raise events nobody listens to. The fresh instance we build is wired up but is never shown.

My fix is to first ask this.FragmentManager for a fragment with LogOutDialogFragment.LogOutDialogFragmentTag. If it exists and really is a LogOutDialogFragment, I reuse it. Otherwise I fall back to a new one. Either way, the handlers are attached in the same place, so they point at the current fragment. This only works if the dialog is shown with that same tag, which I still need to check. I also need to confirm that handlers left on an old instance don't stack up. A test should rotate the screen while the dialog is open, tap each button, and check that the right action runs exactly once.